The camera/UI shake helpers in Util read the offset table wrongly. Each row of shakeList stores (x, y) pairs, but the loop steps one element at a time and reads overlapping neighbours. The shake therefore follows the wrong path, and the offsets meant as pairs are never applied as such. Both the single-action and the multi-target shake should read each row as consecutive (x, y) pairs, so the motion matches the authored table.

Right now m_arrayLength is set to shakeList[_level].Length >> 1, so m_count only walks half a row. Inside the loop, x takes row[m_count] and y takes row[m_count + 1]. For a row of 8 that gives (0,1),(1,2),(2,3),(3,4): the pairs overlap and elements 5 to 7 of the row are never used. For level 1 the sequence comes out as (1,-1),(-1,0),(0,0),(0,-1) before it wraps. The halved length already treats m_count as a pair counter. The bug is that the indexing does not agree with it.

The smallest consistent fix keeps m_arrayLength and the wrap check as they are and scales the index. x then reads row[m_count * 2] and y reads row[m_count * 2 + 1]. Dropping the >> 1 and stepping m_count by two would also work, but it would change what the counter and the length mean. Scaling keeps the one-count-per-frame structure. With level 1 the output becomes (1,-1),(0,0),(-1,1),(0,0). The same indexing change has to go into the overload that drives an array of actions with per-target _initPos, or the two overloads would shake differently.

Bounds stay safe for even-length rows, because the highest index read is 2*(len/2 - 1) + 1 = len - 1. Level must still be 1..3. Row 0 holds a single element, so reading a pair from it would overflow, and I'll say that in the comment. A test should feed level 1 with a zero initial position and record the _action calls. It should check they match the sequence above, that they wrap after four steps, and that the multi-target overload gives each target the same offsets.